When a new key descriptor collection is assigned to the keyboard control's KeyDescriptors property, changes to keys in that collection no longer cause the affected keys to redraw, and the collection is left without its parent. Assigning a collection should behave like the original one. Separately, key text drawing leaks GDI objects on every paint.

The KeyDescriptors setter only swaps the field. The collection raises RefreshKeyRequired so the control can redraw a key, and it carries an m_Parent reference. Replacing the collection leaves the new one with no handler and no parent, so edits to its keys never repaint. It also keeps the old collection's handler attached, so the control can still get refresh requests from a collection it no longer uses. I unsubscribe KeyDescriptors_RefreshKeyRequired from the old collection, assign the new one, then subscribe and set its m_Parent to ours. I null-check both sides, since a designer or caller may assign null. I keep this in the setter and do not ask callers to re-wire things themselves, so every assignment path, including deserialization, behaves the same. A test should assign a fresh collection, change a key, and check that a refresh is raised. It should also check that changing a key in the old collection no longer triggers one.

In the text drawing routine, the StringFormat and the saved clip region from gr.Clip are never disposed. Both wrap unmanaged GDI+ handles, and this runs on each paint. I dispose sFormat after the draw loop and oldRegion right after putting it back as the clip. Graphics.Clip copies the region it is given, so disposing it afterwards should be fine.